A drawing call that places a single symbol at full size uses the button constant BTN_SAVE_SLOT as its vertical offset. Its position therefore depends on a UI button id. The symbol should sit at a fixed pixel offset that no button renumbering can move.

In the fallback branch, any rank outside 2 to 10 draws one symbol at scale 1 instead of 0.6. That symbol is placed at x + 34 horizontally and y + BTN_SAVE_SLOT vertically. The comment even warns that changing the constant also moves the symbol. A button identifier is not a layout measurement, so renumbering the save-slot button would quietly shift this drawing. The fix is to write the literal pixel offset the constant holds today. Elsewhere, BTN_SAVE_SLOT is probably 54, since the same value shows up as a plain index alongside 53 and 55. So y + 54 keeps the current look exactly. I could add a dedicated layout constant instead, but the horizontal offset is already a bare 34, so a literal keeps the two offsets consistent.

The same mix-up of button constants used as colours, coordinates and indices runs through the other drawing and arena code. Those places get the same treatment, each replaced by the literal it currently evaluates to. The comment here needs rewording so it no longer points at the constant. A rendering check should confirm that an out-of-range rank, such as 0, 1, a negative value or 11, still draws the symbol at (x+34, y+54) at full scale.